The installation step of the post-install wizard does not fit in with the other wizard pages. The main form is meant to drive every page the same way: load it when it is shown, save it when moving on, and refuse to advance while it reports errors. The install page does not take part in that shared page contract, so the form cannot treat it like its siblings. Its calls into the shared Sytaza helpers also need to resolve reliably to the project's own helpers. The page should compile cleanly and behave exactly as it does today.

Today ctrWizard_6_Instalacion exposes DarFoco, ActivarCampos and LimpiarCampos as plain public methods. DarFoco and ActivarCampos are empty, and LimpiarCampos hides CtrComponentes1, re-lays it out, and shows a label only for components still in frmPostInst's listaComponentesInstalar, so a retry shows only the pending ones. Elsewhere the page calls helpers through the bare prefix Sytaza: SO.esWin64 to choose the 32- or 64-bit installers for Visual C++, WIC and Crystal Reports, modSytazaFicheros.copiarArchivos to copy the unzipped MySQL and program files, and modSytazaKryptonForms.MostrarMensaje for the "retry?" prompt.

The need comes from the shared page contract, IControlWizard in the Sistema namespace. It declares DarFoco, Cargar, CargarDatosMaestros, Guardar, ExistenErrores, ActivarCampos and LimpiarCampos, and frmPostInst is meant to use it to load, save and validate any page. In VB a method only satisfies an interface member when it says so with an Implements clause. Matching names are not enough, so each of these methods has to name its interface member. The signatures already match: ActivarCampos takes a single ByVal Boolean, and the other two take nothing. The step-5 download page gets the same treatment, so the pages stay consistent. I still need to check that the class header actually declares Implements IControlWizard, and that Cargar, CargarDatosMaestros, Guardar and ExistenErrores on this page carry their clauses too. Otherwise the compiler will report unimplemented members.

The second part is the Sytaza prefix. The project now has its own namespaces under autoUpdate.Sytaza, such as the firewall and extension helpers, and the extension module already imports autoUpdate.Sytaza.UAC.AutoElevacion. A bare Sytaza is probably no longer unambiguous from inside this class. I could add an Imports line or an alias at the top of the file. But a file-level import can still collide with the other Sytaza names in play, and the same qualification is already being applied in frmPostInst, cNetWork and the download page. So I spell out the full autoUpdate.Sytaza path at each call. It is wordier, but it binds to exactly one target whatever else gets imported later, and it matches the other files.

None of the logic changes. The esWin64 branches still pick the same installer constants. When the 2005 Visual C++ packages fail, the 2010 packages are still not attempted. A failed file copy still lands in the Catch and returns False. The retry prompt still sets eResultadoInstalacion to False on a No answer. I have to be careful to rewrite every occurrence of the bare prefix and skip none. Qualification has to be identical across the sibling files so that no single page ends up bound to a different Sytaza.

Other files need the same work: the download page's DescargaFicheroHTTP and CalcularMD5Fichero calls, the temporary-file and process-kill calls in frmPostInst, and the MySQL command class in cNetWork. It is also worth checking whether other wizard pages still use the bare prefix, or still have members without Implements clauses.

A test should show that frmPostInst can hold the install page as an IControlWizard and call LimpiarCampos through the interface. After that call, only components still in the install list show a label. The platform check still chooses the 64-bit installers on a 64-bit system and the 32-bit ones otherwise. Mostly, though, the build itself is the check: a missing Implements clause or a wrongly bound Sytaza name fails at compile time.